The search filter models disagree on where the comparison operator enum for range checks lives. This one points at ErpWeb.Common, while sibling models point at ErpWeb.Services.Common or ErpWeb.Services.MyCode.Common. The code only builds while every one of those paths happens to resolve, and it breaks whenever the enum's home is settled in one place. I want this model's range-check attributes on DetentionRoomFK, CaseSuspectFK, EntryID, DetentionRequestFK and the two date ranges to refer to the operator the same way as every other search model. Validation behaviour must stay exactly as it is.

This search model checks the end value of each range against its start value. EntryID_2, CaseSuspectFK_2, DetentionRoomFK_2, DetentionRequestFK_2, DateDetained_2 and DateReleased_2 each carry a GenericCompare attribute. The attribute names the matching _1 property, uses the GreaterThanOrEqual operator and gives the message "End value must be greater than or equal to start value". All six write the operator as ErpWeb.Common.GenericCompareOperator. The GenericCompare attribute itself is written without qualification, so it already resolves through the usual namespace lookup.

The trouble is that each model spells the operator's namespace its own way. Some use ErpWeb.Services.MyCode.Common, some ErpWeb.Services.Common, and this file uses ErpWeb.Common. A fully qualified path only compiles while a type exists at exactly that location. Once the enum has a single home, most of these spellings stop compiling, and which ones break depends on where the enum lands. I need this file to stop depending on one particular root.

I plan to write the operator as Common.GenericCompareOperator. The file declares namespace ErpWeb.Services.Models, so C# looks for Common in the enclosing namespaces from the inside out: Models, then Services, then ErpWeb, then global. That short form resolves to the nearest Common that exists, and it reads the same in every model. I considered adding a using directive or an alias instead. An alias would still hard-code one location per file, and these attribute lines already name things relative to the namespace, so a relative name fits better than another absolute path. I am applying the same form to the other search models so they all agree.

One edge case worries me. If more than one Common namespace declares a GenericCompareOperator, for example ErpWeb.Common and ErpWeb.Services.Common, the nearer one wins without any warning. This attribute could then quietly pick up a different enum type than it does today. I still need to check that only one definition remains, or that the nearest one is the one GenericCompare expects as its OperatorName type. If they differ, the mismatch should surface as a compile error, which is the outcome I would want. The enum member name GreaterThanOrEqual stays the same everywhere it is used.

Nothing else in this file needs to change. The compared property names, messages, regular expressions, display names and date formats stay as they are. In the related models, some classes are also becoming partial, and one SysDataSP property is being guarded behind a conditional symbol. Those are separate concerns from the operator reference, but they probably belong to the same consolidation effort, and the project has to build with all of them together.

The first check is that the project compiles with only the relative reference. Beyond that, a validation test should pin down the behaviour. For each pair, an end value below the start must fail with the exact end-before-start message. An equal end value must pass, and so must a larger one. For DateDetained and DateReleased, the same rules should hold for dates. The test should also cover the case where either side is left null, to make sure the filter's optional behaviour does not change.